In the branch that reads a stack stored in an itemstack attribute, the local is just called `stack`. That makes it easy to confuse with whatever other stack the surrounding code works on. The name should say it is the stored stack, without changing behaviour.

Right now, when the attribute is an itemstack attribute, the code does four things. It takes `itemstackAttribute.value`, rejects it if it is null or if `context.TryVisitStack` refuses it, and resolves it against `world` when `Collectible` is still null. It returns the stack only if it has a collectible and `IsKnownNonFoodDoughContainerState` is false. The logic is fine. The problem is the generic name `stack`. It sits inside code that probably deals with an outer or container stack too, so a reader has to stop and work out which stack is meant, and a later edit could easily touch the wrong one.

I'll rename the local to `storedStack` everywhere in that branch and change nothing else. The null check, the visit guard, the resolve-or-drop step and the dough-container filter all stay as they are. Nothing outside the branch should need updating, since the variable is local. A test only needs to confirm that the result is unchanged. A stored stack that resolves and is food comes back. A null, already-visited or unresolvable stack gives null, and so does a known non-food dough container state.